The shared domain enums (question types, device types, session statuses, connection statuses, notification types and others) now use renamed and partly merged members. This flow service and several others still refer to the old upper-case member names, so they no longer build against the domain library. Update every reference to the current vocabulary without changing what the service sends. That covers the wire strings for question types, the XML it writes, the device events it raises and how votes are handled in each session state. The flow services have to compile and behave as before.

The service reads enum members in many places. The property setter that registers and removes message handlers builds an HWDeviceEventMessage with a FlowDevice whose DeviceType is set from FlowDeviceType.MOBILE. Its ConnectionStatus is CONNECTED or NOT_CONNECTED. The answer-joining code lists every answer for SELECT_ALL_THAT_APPLY and joins them with ":;". The question-type translator falls back to MULTIPLE_CHOICE when text is not supported, then switches to the literal strings the hardware side expects. The qchoices writer only emits answers for a fixed set of types. The device-manager mapping turns strings like "prs" and "cps ir" into FlowDeviceType values. Vote handling branches on REGISTERING, FINISHED, CUSTOM_TEST_FINISHED and VOTING, and the missing device manager notification uses NotificationType.ERROR. None of these old member names exist in the domain enums any more, so the file does not compile.

I will rename the references instead of adding alias members back into the enums. Aliases would keep two vocabularies alive, and the shared enums now have fewer members than the old ones, so a one-to-one alias set is probably not possible anyway. The mapping I am using: MOBILE becomes Other, SELECT_ALL_THAT_APPLY becomes MultipleSelect, FIB joins ShortAnswer, SPREADSHEET becomes Unsupported, SUBJECTIVE becomes ConstructedResponse, REGISTERING becomes AssistedRegistration, FINISHED and CUSTOM_TEST_FINISHED both become End, and ERROR becomes System.

The strings sent to the hardware side are literals in the switch: "TRUE_FALSE", "MULTIPLE_CHOICE", "SHORT_ANSWER", "ESSAY" and "NUMERIC". They do not come from enum names, so renaming the cases leaves the wire format alone. That is not true of the device event. DeviceType is filled with ToString() of the enum, so it now carries "Other" where it carried "MOBILE". Whatever reads updatedDevice.DeviceType still needs a look. The same goes for the other files that compare deviceType.ToString() against enum names.

Merged members need the most care. Wherever two old members now share one name, a switch or comparison that listed both ends up naming the same member twice. "cps" and "cps ir" both return Cpsir. The End check in vote handling becomes a comparison repeated against itself. The translator switch would carry ShortAnswer twice, and C# rejects duplicate case labels. I have to check each of these against what the build accepts and keep the behaviour that existed for the surviving member. The default branch of the device mapping still returns (FlowDeviceType)(-1) for unknown strings, and vote handling still sends "0" when the status is neither End nor Voting.

The same rename runs through the other flow services. Test export uses FlowTestSource and FlowErrorCodes. Participant leave uses FlowParticipantStatus, NotificationType.vPad, and the device checks that decide who receives responses. Question preparation uses error codes and the Ready and Voting statuses. They all have to move together for the solution to build. Several of them now collapse distinctions, for example comparing a device type against Other twice, so the reviewer should read those conditions against their comments.

Tests should cover the translator's output for each question type, with isTextSupported on and off and with the test flag on and off. That includes text-like types giving "SHORT_ANSWER" inside tests and "ESSAY" otherwise. They should check the device-manager mapping for each known string and for an unknown one. They should check that MultipleSelect lists all answers and that other types list only correct ones. They should check the internalId chosen for a vote in the End state, including the qNum of 0 case, and in the Voting state. Finally, they should check the connection status carried by the device event when handlers are attached and removed.